The curve tests build their trajectory DataTables with a private helper of their own. That helper duplicates the generic table builder that the WellStructDisplay tests already have. Two helpers that do the same job can drift apart, and each new test file tends to add another copy. The curve tests should build their fixtures through the one shared table builder in the test project. The drawing data and what the tests check must stay the same.

Right now the curve test class has a private Track(params double[] points) method. It creates a DataTable with two double columns, "水平位移" and "垂深", and adds rows by reading the array in pairs. CurveRules uses it for a vertical well with offsets of zero and for a deviated reality track. WellStructDisplayTests already has Table(string columns, params object[][] rows), which splits a comma-separated column list and adds rows. It is private, and that is probably the only reason the curve tests wrote their own. I'll change it to internal so it stays inside the test assembly, then remove Track and the System.Data using it needed. The two calls become Table("水平位移,垂深", …), with one object array per point.

One thing needs checking. Track typed both columns as double, but I need to confirm how Table types its columns. If it leaves them as object, the boxed ints I pass would reach WellCurve as ints and not doubles. The code that reads "水平位移" and "垂深" has to handle that, or I should pass doubles. The odd-length problem Track had goes away, because each row is explicit. The assertions stay as they are. The blue design curve still has to appear in the left strip for the vertical well. It must be gone once DesignCurveData is null, and the old bitmap must be released. If those assertions still pass, the shared fixture is a faithful replacement.